When a new user without OS authentication cancels the password prompt, the record can still be saved without a password. Cancelling the password dialog should save nothing, so that no user ends up stored without the password they were asked for.

For a new user without OS authentication, if `cUser.ValidatePassword` fails, the user is asked for an id and then a password. On OK, the typed value goes to `s_password`, and `b_save` comes from `cUser.InsertPassword`. On cancel, the code sets `b_password = false` instead, and `b_save` is left as it was. Probably that is true from earlier in the method, so the save goes ahead anyway. The flag being cleared is the wrong one. The save decision is read from `b_save`, which is what the OK branch already sets.

The fix is to clear `b_save` in the cancel branch, which matches the OK branch's use of that flag. I also extend the comment above the check to say that cancelling the password saves nothing. Cancelling the id prompt still keeps the current id, and that path stays unchanged. I should check whether `b_password` is still read anywhere after this point.

A test should cancel the password dialog for a new non-OS user and confirm that nothing is saved. It should also confirm that OK still saves through `InsertPassword`.